The "my team" employee directory list built by `crb` in `SDSMyTeamListDC` sometimes returns the wrong employees. A condition meant to mean "greater than" is emitted with the wrong operator code. Filtering should apply the intended comparison so managers see the correct team members.

The class defines binary-operator codes as private constants: `BinOpAnd` is 13, `BinOpLessOrEqual` 17, `BinOpEqual` 18, and `BinOpGreater` 21. These feed the query conditions that `crb` builds from its parameters, such as the paging range `_pagingFrom`/`_pagingTo` and the directory type. The greater-than code is off by one. In the operator numbering these values come from, "greater than" is 20. Where 21 lands is unclear, probably a neighbouring operator such as greater-or-equal, so boundaries come out wrong. The likely symptom is an off-by-one at paging edges or an inclusive check where an exclusive one was meant.

The fix is to set `BinOpGreater` to 20. I keep every use site unchanged so all users pick up the correct value at once. I should check that the other constants match the same numbering. A test should page through a known team and confirm that the record at the lower boundary is excluded exactly once, with no duplicates or gaps between pages.